A cloud project that has never been downloaded to this computer cannot be opened in the desktop viewer. When there is no local copy yet, the open never syncs the project, so nothing loads and the user is left with no project. Opening a cloud project should work the same whether or not a local copy exists: it should be brought down into its local copy and become the loaded project, with its title and bucket. An unknown project should end by showing its error. A test should cover a fresh project served from a local cloud server.

Today CheckMarkerServiceForSynchronizationNeed answers true only for a cloud project that already has a local copy. It looks up the projects-list item and returns its HasCache flag. Failing that, it checks whether the project file exists at the reference's FilePath, or at the made-up path when FilePath is empty. The comment says the markers of a project never opened "come with its download". For a project that has never been downloaded, though, the answer is false. ProjectOpener.SyncAndOpen reads false as "a local project that needs no sync", so the project is treated as local and there is no file to open. That is the cause of the failure.

The simplest fix here is to make the predicate mean what SyncAndOpen uses it for: sync every cloud project, downloaded or not. It then reduces to IsCloudProject(reference). I could instead add a download branch before SyncAndOpen for missing copies. That would duplicate the sync path and keep a predicate whose name and comment mislead.

Routing a fresh project through the sync step is not enough on its own. That step only syncs markers into an already loaded project, and in this path the previous project has been closed, so LoadedProject.Instance is null. When nothing is loaded after the step succeeds, I'll call RevisionControl.SyncV4 with the reference and revision. That is what makeCurrent does. While it runs I'll yield progress scaled into the current progressOffset and progressScale band, then take its Result as OperationResult. If RevisionControl.Project is still null afterwards, the project is probably unknown or failed to sync. In that case I'll show the result and stop instead of carrying on with nothing. Otherwise SelectRevison makes it the loaded project, and I clear RevisionControl's Project so it doesn't hold a second reference. The existing check that lets NoChangesAftherCheckout count as success stays in front of this, unchanged.

There are edge cases to keep in mind. A downloaded project still goes through the marker sync it always did, because LoadedProject is handled by the older branch. A local project is unaffected, since IsCloudProject is false for it. Making the predicate true for every cloud project also means a cloud project whose copy was deleted now syncs instead of failing, which is the point. Other callers of CheckMarkerServiceForSynchronizationNeed, if there are any, still need a look to confirm they want the broader meaning.

For the test, the first viewer test already starts the local service with a retry loop over random ports between 32700 and 33400. That loop fails the test once attempt reaches 20. I'll lift it into a StartService helper so both tests share it.

The new test stands up a CloudServer with a user and a "Tower" project and points Web.EvvirelDomain at it. It starts the service and viewer, waits for appShare, and logs in through RevisionControl.LoginAsync. It then builds a ProjectReference whose FilePath is in a copy directory and asserts that no file exists there, which pins the "never downloaded" condition. After calling ProjectOpener.Open, it runs frames until the progress screen stops and a project is loaded. It then asserts the title is "Tower" and the bucket is the project id. Cleanup quits the app, stops the viewer and service, clears CurrentUser, disposes the server and deletes the temporary directory, so the next test starts clean.